User-registered named sets come out of the cube with no usable scope, and sets read back from a saved query have the same problem. The parser only emits the WITH SET declaration for query-local sets, so these user sets never get declared in generated MDX, and queries that use them fail or break.

When the Cube builds its named set groups from the registry, each user set gets its UniqueName, SetExpression and SetDimensions from RegisteredNameSet. Its SetScope is then forced to NamedSetScopeType.Undefined, because the registry holds no scope. The parser writes a WITH SET clause only for the local calculated scope, so an Undefined set is referenced in the query without ever being defined. The fix is to mark these sets as LocalCalculated. They belong to the client and have to be declared in every query that uses them. I'm not taking the other route, teaching the parser to declare Undefined sets as well, because that could start emitting WITH SET for sets where Undefined means something else.

The same gap is in QueryDesigner. When it rebuilds a NamedSet from a saved file, it needs to set LocalCalculated right after construction, before the attributes are read. A test should register a user set, build a query that uses it, and check that the MDX contains its WITH SET declaration. A second test should do the same for a set loaded from a saved query file. I should also check whether anything else relies on the Undefined value.